In the command grid code, the routines that apply device values to the rows use short throwaway local names like s, ss and tt. These say nothing about what they hold, so a reader has to trace each one back to work out which is the incoming value and which is the matched combo-box entry. The locals should be renamed so the code reads clearly, with behaviour left exactly as it is.

In the first routine, for a row whose second cell is a DataGridViewComboBoxCell, the code uppercases data[item.Code] into s. It then walks cbb.Items comparing each item's uppercased text to s, and keeps the first match, in its original casing, in ss. If ss is non-empty, that text goes into the cell's Tag and Value and the cell is tinted MistyRose. In the second routine, tt holds the cell's current Value (or an empty string when Value is null) and is compared with data[item.Code]. If they are equal, the cell's Tag is set to the data value and the cell is tinted MistyRose. The names s, ss and tt give no hint of these roles.

I am renaming the locals after what they hold. The incoming value becomes val and the matched item text becomes matched. In the second routine tt also becomes val, since it plays the same part of "the value being compared". The two routines are separate scopes, so reusing val causes no clash. Within the first block the new names must not collide with any other locals. I still need to check that val and matched are not already declared in an enclosing scope there, because C# would reject that.

Nothing else moves. The case-insensitive match stays, as do the break on the first hit and the empty-string guard before writing Tag and Value. The exact, case-sensitive comparison in the second routine also stays. This is a pure rename, so no behaviour test is needed beyond the project still building and the existing highlighting acting the same.